When the firmware server can't be reached, opening the main form gives no sign that the firmware list failed to load. The async response handler throws, and the user is left guessing. The app should say plainly in the information box that the firmware list download failed, and a test should cover this.

Right now DownloadListResponse calls EndGetResponse on the async request without any guard. If there's no server, that call raises a WebException inside the callback. Nothing catches it, so tb_information never tells the user what happened. I'll catch WebException at that point and append a line through SelectDoubleLanguage ("Firmware list download failed" in English), then return before going near the response stream, because rs.response was never set. I'm only catching WebException so that other faults aren't hidden.

To test it, I'll add a class separate from the adapter-based tests. It points WebRequest.DefaultWebProxy at an address that refuses connections, 127.0.0.1 port 1. Then it opens Form1, waits until tb_information contains the failure text, and closes the form. It puts the previous proxy back in a finally block so other tests are unaffected. This probably relies on the list request honouring the default proxy, which I still need to confirm.